The helper that writes a sample model file in the 36 x 8 "Guardar Modelo" layout is private to the cargabilidad tests. New UI tests for the Informe Sondaje IP/Res report need the same fixture to load a model, and it should not be copied.

Today CargabTests has a private ModelFile(name) helper. It opens file number 9 at PathOf(name) and writes a header with "Pozo 7" and "Wenner", then the column titles, then 33 data rows where only the first two carry layer values. It ends with a row holding the resistivity and IP file names. I want a new ReportTests class, also deriving from UiTest, to feed that same file to infcarg's load button and check the tag, array, file names and layer boxes. Duplicating the helper would let the two copies drift. So I move it, unchanged, into the UiTest base as Protected, next to the other file and pixel helpers. It can't be Shared, since it calls the instance PathOf.

CargabTests keeps calling ModelFile by the same name, so its AssertModel checks should see the same file. The fixed file number 9 stays as it is. A new test should pin down that loading this fixture in infcarg fills "Pozo 7", "Wenner", both data paths and the values 4/5, 50/51, 7/8.